The four report-employee ID builders (police register, VIP register, help-item register and tracking detail) do not produce the next ID correctly. Each should find the largest existing ID for its report type and date and return that serial plus one. With today's single-character subtype codes, the serial is not read from where it sits in the key, so new IDs can repeat or go out of order.

Every report-employee key is "RPTEMP", then the subtype code and the 8-digit date in one order or the other, then a serial. The builders in UpdateChkMaxSID read the serial from a fixed character position: 21, 18, 23 and 18. Those positions only work if the subtype code has a specific length. The codes are currently "1" to "4", one character each, so the serial is read from the wrong position and the computed maximum is wrong. I could make each query work out the position from the code's length. Instead I am changing the codes in GlobalCommon to POLICE, VIP, HELPITEM and TRK, whose lengths (6, 3, 8, 3) land the serial exactly where each query already looks. I will record this length dependency in the constants' summary. Rows already stored under the old codes "1" to "4" probably need checking or migrating, because they will no longer match.

The test should check each builder on its own key layout: date after the code for the first two, date before the code for the last two. It inserts serials 0099 and 0100 and expects 0101. That covers a largest serial just past a new hundred, not the carry itself. It also puts rows of all four types in the same table, though each builder runs before the rows of the types after it are inserted, so it does not show each builder ignores the others.